The dungeon entry window no longer builds against the shared enum definitions. Several members it refers to now go by other names, for example the elite dungeon type, the extended item and point reward types, and the hero menu and game tooltip window IDs. Other client files are in the same state. I want this window to compile again and to behave as before: the elite tab fills from elite dungeon data, extended item and point rewards show their icons and tooltips, and the hero menu and tooltip lookups still find their windows.

CDungeonEnterWindow still refers to enum members by their old names. It calls InitDataDungeon three times, once each for normal, hard and chaos, and the hard call is bound to m_EliteBtn. It switches on reward types in four places: the mission reward icons, the mission reward tooltip, the clear-count reward icons and the clear-count reward tooltip. In each of these, the plain and "_INVEN" variants of item and point share one case body. It finds the hero menu window by EWINDOW_ID.HEROMENU in four places: the three tab handlers and OnClose. OnHelpButtonClick finds the tooltip window by EWINDOW_ID.TOOLTIP. Once the enum names moved, none of these references resolve.

The shared enums probably now follow one naming style. Dungeon and reward types use a prefixed form such as EINDUN_TYPE_ELITE, EINDUN_REWARDTYPE_ITEMEX and EINDUN_REWARDTYPE_POINTEX. Window IDs are named after their window class, such as HeroMenuWindow and GameToolTip. The guild receive parser, the achievement daily cell and the link system manager are being moved to the same names, so this file has to match. The fix here is a one-for-one substitution. HARD becomes ELITE, ITEM_INVEN becomes ITEMEX, POINT_INVEN becomes POINTEX, HEROMENU becomes HeroMenuWindow and TOOLTIP becomes GameToolTip. No control flow changes.

I considered adding the old spellings back to the enums as aliases so this file could stay as it is. I decided against it. Two names for one value would make the switches harder to read. Worse, if an alias and its new name ever landed in the same switch, the compiler would reject the duplicate case label. Following the new names keeps this file consistent with the other callers being updated alongside it.

The main risk is the numeric values. The reward switches compare against (ushort) casts of the enum, and InitDataDungeon takes the type directly. A rename is harmless only if ELITE carries the value HARD had, and ITEMEX and POINTEX carry the values of the old _INVEN members. That is likely, but I still need to check it against the enum definitions. Otherwise elite data or extended rewards would silently fall through to the default case and show no icon. The hero menu and tooltip IDs have the same issue: the window manager has to register those windows under the new IDs. Some names stay as they are for now. SetHardTab, the m_EliteBack field and the comment about "normal and hard" do not need to change for the code to compile, and the achievement cell still calls SetHardTab from its ELITE case.

The related files need the same treatment. The guild parser also drops its SERVICE using and its SERVICE-qualified dungeon type. Any remaining reference to the old window IDs, the short EINDUN_TYPE names or the old reward names elsewhere in the client probably has to be swept in the same pass, or the build will still fail. I'll search the project for the old member names rather than trust that the visible files are the only ones.

To verify, the first check is a clean build. After that, a test should confirm four things. Opening the dungeon window fills the elite button from elite dungeon definitions. A reward of the extended item type shows an item icon and an item tooltip in both the mission list and the clear-count list. The extended point type shows a point icon and the currency tooltip. Closing the window or switching tabs still reaches an open hero menu, and the help button still toggles the game tooltip.